The wrapper classes in the engineering API, starting with the safety download configuration's SafetyProgram, are hard to read and review. Every member routes its value through throwaway locals with unclear names like Returned, Assert3, Assert4, input and input1 before doing a single delegating call. That noise hides the fact that these members are plain pass-throughs to the internal access object. I want these wrappers to read as the simple delegations they are, across SafetyProgram and its sibling wrappers, with no change at all to what any public or internal member returns, throws or sends.

Every member of SafetyProgram forwards to m_InternalAccess, but each one goes through temporaries first. The static Factory stores the null test in a bool named Assert3, branches on it, and assigns a local named Returned. The constructor does the same with Assert4 before throwing ArgumentNullException("internalAccess"). The Parent and CurrentSelection getters put the composition or attribute name into a local called input. The CurrentSelection setter also copies value into an object-typed input1 before calling SetAttribute. Equals, GetHashCode, ToString and GetBoxedContract each store the remote result and then return it. None of these locals carries any meaning. They only make a reader check that nothing happens between the assignment and the return.

I plan to inline them. The null tests go straight into the if conditions, and the getters and overrides return the call result directly. The string keys "Parent" and "CurrentSelection" become literal arguments. In Factory I keep a single result variable with the if/else rather than collapsing it to a conditional expression. That keeps the shape close to what is there now and makes the edit easy to verify. I considered introducing shared constants for the attribute names, but that would be a design change, not a cleanup. The same inlining applies to the sibling wrappers (Certificate, CertificateComposition, the Safety wrapper), so they should all end up in one consistent style.

The edge case I need to watch is the setter. Passing value directly instead of through object input1 must still box the enum the same way. That holds only if SetAttribute takes an object parameter, and I should confirm its signature rather than assume it. If an overload accepted SafetyProgramSelections or a generic type, the call would bind differently. The constructor's existing comment says the null check runs after the base constructor has already seen the argument. That ordering is untouched, and I will leave the comment alone. The ArgumentNullException parameter name stays "internalAccess".

A test should pin down that Factory returns null for a null argument and a SafetyProgram otherwise. It should also check that the constructor still throws ArgumentNullException with the "internalAccess" parameter name. Finally, it should check that Parent, CurrentSelection get/set, Equals, GetHashCode and ToString pass the exact names and values to the internal access object, using a fake InternalObjectAccess if one can be built.